The chart wheel is drawn separately by the main window's preview, the chart window and the layout window. The copies have drifted, so the same chart can look different depending on where it is opened. All three should draw the same wheel in the same way. The chart calculation and finance helpers should also be reachable from the application's own namespace, so that the forms reach them without going through the old separate namespaces.

Right now this form imports AstroCalcUTL, AstroFormatting, AstroCalcSQLUTL, AstroTables and TechnicalIndicators. In the Helio/Geo radio-button handler it fully qualifies AstroFormatting.astroFinance and AstroCalcUTL.astroChartCalcs. The handler clears the natal position list and sets astroGlobals.BoolGeoHelioFlag (false for helio, true for geo). It then calls GetHouseCuspsAndPlanets with 2 or 1, runs NatalAspects.GetNatalAspects with the same number and refreshes the panel. The new shared wheel code and the rewritten chart-window and layout-window pieces use astroFinance and astroChartCalcs unqualified from inside GARRITIX.PelveVio. So those helpers now have to be reachable from that namespace. The old qualified names and imports in this form would then be stale, and probably would not compile if the old namespaces no longer exist.

I'll drop those five imports and use the short names, keeping the handler's logic exactly as it is. Before removing AstroCalcSQLUTL, AstroTables and TechnicalIndicators, I still need to check the rest of this file for types that depend on them. Other forms that import the same namespaces probably need the same cleanup. A test should switch between the Helio and Geo buttons and check two things. First, the natal list is cleared and refilled each time. Second, the flag and the geo/helio argument (1 or 2) still match the selected button.